When the stand-alone Conveyor client starts without a valid licence, it asks for a key. Once that prompt finishes, the app still marks itself Pro and starts its proxies, even if no valid key ended up on the machine. It should carry on only when the licence is valid at that point, and otherwise shut down as the comment promises.

In ConveyorClientStandaloneController, when `GrantPro` returns false, the code sets `statusWindowViewModel.IsPro` to false and waits for `RegisterUpgrade`. Its continuation then marshals onto the dispatcher, sets `IsPro` to true, and calls `Initialize` and `RunProxies`. It does this whatever the task's outcome was, and the existing comment says so. Completing the prompt is treated as success. A cancelled prompt, a rejected key or an unreachable server therefore still leaves the app running as Pro.

The task result may not reliably say whether activation worked. So I plan to ask `Activator.GrantPro(userSettings, logging)` again, which is the same check used at start-up, inside the existing `Dispatcher.Invoke`. If it fails, I call `Application.Current.Shutdown()` and return before touching the view model. Doing the check on the UI thread keeps the shutdown and the view-model update together. I also need to update the comment to match, and I can drop the unused `NDepend.Path` using. A test should cover both paths. In the first, `RegisterUpgrade` completes with no valid licence: shutdown is requested, `IsPro` stays false, and `RunProxies` never runs. In the second, a valid licence is in place by then, and `IsPro` becomes true and the proxies start.